The entity classes in the TestWinformHelper project mark each mapped property with a `Normal.Column` attribute. Every `Required` argument is written with a redundant cast, as in `Required = (Boolean)true` or `Required = (Boolean)false`. This is noise: it makes the attributes harder to read, looks odd to anyone maintaining the classes, and will keep spreading as more entities are added. The entity files should set `Required` with a plain `true` or `false` literal. The meaning of each column must not change.

Each property in these entity classes has a `Normal.Column` attribute with a `Name` and a `Required` flag. Examples are `Territoryid`, `Salesquota`, `Bonus`, `Commissionpct`, `Salesytd`, `Saleslastyear` and `Modifieddate`. The flag is always written as `(Boolean)true` or `(Boolean)false`. A bool literal is already a `System.Boolean`, so the cast does nothing. The compiled attribute gets the same constant with or without it. The cast only adds clutter.

The fix is to drop the cast and keep the literal as it is. Each `false` stays `false` and each `true` stays `true`. This matters for the nullable members such as `int? _territoryid`, which stay optional. It also matters for `Salesquota`: in this class it is a non-nullable decimal marked not required. It looks inconsistent, but I keep it as is, because this is a readability cleanup, not a change to what counts as required. I am not touching property bodies, names or column names.

The same pattern appears in the sibling entity classes. Examples are the territory, order-header, quota-history and date-ranged ones, with columns such as `CountryRegionCode`, `ShipDate` and `EndDate`. I clean those in the same pass so the project stays consistent. These classes look generated, so the template or generator that writes them probably also emits the cast. That needs a check, or regeneration will bring the cast back. Behaviour should be identical, so the useful test is that reading `Required` by reflection gives the same value for each column before and after the cleanup.